The listener tab of the demo is fragile. A non-numeric server port, or a port that is already taken, crashes the app from the listener thread. Stopping and quickly restarting listening can fail to bind, or can leave two listener threads running. Reader connections are never closed, and a message that arrives shortly after connecting is logged without its payload. A partial JSON reply to the network-config get or set also crashes the app. Listening should fail cleanly with a message, restart reliably, and close connections. Sockets, pings and processes should be released.

Right now `listen` parses `textBoxPortServer.Text` with `Int32.Parse` and calls `server.Start()` on the listener thread, and nothing catches there. A typo in the port field, or a port another program holds, throws an unhandled exception on a background thread. That takes the whole process down. I want both steps inside one try. On failure the thread puts the button back to the not-listening state through the dispatcher (black border, `listening = false`), shows "Listening failed. Check the server port entry." and returns. That way the UI never claims to listen when nothing does.

Restart is the subtler problem. The thread reads `listenThreadKeepAlive` through the dispatcher only once per loop, so after a stop the old thread can hold the port for up to a sleep period. A quick start creates a new thread whose `server.Start()` then collides with the old listener. Also, start sets the flag back to true, so the old thread may never see it false and keeps running next to the new one. I don't want to fix this by making the loop poll faster. That only narrows the window. Instead each thread records `Thread.CurrentThread` at entry, and the loop condition becomes flag true and `listenThread == me`. A replaced thread then exits even when the flag is true again. For that to work, stop must no longer null out `listenThread`. Start keeps the previous thread and wraps `listen` in a lambda that joins it first, so the port is free before the new bind. `previous?.Join()` covers the first start and a previous thread that already ended, for example after a bind failure.

I also thought about the ordering concern the old comment describes, where the flag is set after `Start`. The new thread's first dispatcher call waits until the click handler returns, so it sees the flag as true. With the join in front, the gap is only wider, so the explanatory comment can go. When stop and start are clicked several times quickly, the threads form a chain of joins. Each intermediate thread binds briefly, sees that it is no longer `listenThread`, stops its listener and ends. That costs a moment, not a collision.

In the client loop, each accepted `TcpClient` is read once and then dropped from `clientList` without `Close`, which leaks sockets and never signals the reader that we are done. I'll close each client after logging it. Because `readData` returns an empty string when nothing has arrived yet, a client accepted a moment before its payload lands gets logged empty. A `Poll` of up to a second for readability before reading fixes that without a fixed sleep. Any exception still falls into the existing catch.

A few resources also need releasing. The UDP discovery client is never closed, and each `Ping` and the `arp` `Process` are never disposed. `using` declarations and an explicit `udpclient.Close()` after the receive loop cover these. In `btnNCGet_Click` and the set handler, `JsonConvert.DeserializeObject` throws on a partial reply. Catching `JsonException` leaves the response null, and the code already treats null as "no answer": the fields stay untouched and no message appears.

Tests should check several things. A bad or occupied port shows the message and resets the button without a crash. Stop followed at once by start binds successfully and leaves exactly one listener logging. The remote side sees its connection closed after one message. A message sent shortly after connecting is logged with its payload. Truncated JSON in either config handler no longer throws.